The single-line symbols legend report, like the other electrical reports, should be set up as portrait A4. Today it asks for its A4 size by an older paper size name. The reports should be set up consistently so they print the same way.

The legend report's constructor calls the Section base with the title "SinglelineSymoblsLegend", portrait orientation, PaperSizes.A4_210x297mm and -1.0F. The other report constructors are being moved to PageOrientations.Portrait and PaperSizes.A4. They are replacing things like Auto, Default, currentApp and TA4. This file already uses Portrait, so only the paper size needs to change. Using PaperSizes.A4 keeps the legend on the same size name as the rest. I leave everything else alone: the misspelled title string, the -1.0F argument, and how the localized strings are loaded.

A4_210x297mm and A4 are probably the same sheet, but I should check how the Section base maps each one to page dimensions. The legend should not shift or lose its margins. I also need to find out whether A4_210x297mm is still used anywhere else or is being retired. A test should build this report and check that its section is portrait with A4 dimensions, like the other reports.